The side-bet market tests label their header and each test comment with job numbers: J56-J59 in the header, and a J56, J57, J58 or J59 prefix on each comment. The other suites do the same. History and picks uses J52-J55, profile and settings J61-J68, and SmartFox J02 and J77. These numbers point at a job list that a reader of the tests does not have, so they add noise and no meaning. The comments should read as plain descriptions of what each test walks through. The numbering should be gone from every test file, so the suites stay consistent.

Each test in this file has a comment above its [Fact] that starts with a job label ("J56:", "J57:", "J58:", "J59:"), and the file header names the range "(J56-J59)". The prose after each label already says what the test does. For example, a private bet asks for its password and an empty or wrong one is refused. Another comment says a stake beyond the maker's chips is refused and the alert's button opens the chip shop. The label is only a cross-reference to a numbering scheme, and nothing in the code uses it. It means nothing to someone reading the test on its own.

I want to drop the labels, not explain them. Adding a legend would keep a second source of truth that has to be kept in step with a list outside the code. The test names, such as OpensAPickAndAcceptsAPublicBet and TheInviteCarriesTheBetAndTheFriendTakesIt, plus the sentences that follow, already identify each job. So I remove the "Jnn:" prefix and capitalise the first word of the sentence that remains. In the header, I delete the parenthetical range and keep the rest of the sentence as it is. Continuation lines of the comments stay the same, and so does the ToCreateForm comment, which has no label.

This change is comments only. No test input, assertion or method name changes, so the test results must stay exactly as they were. One edge case is a comment where the label follows prose, as in the header "The side-bet market (J56-J59): each job…". There the whole parenthesis goes and the colon stays. Another edge case is HistoryTests, where "J54: side bets:" becomes "Side bets:", which keeps the sentence readable.

The same cleanup is needed in the sibling suites: SmartFoxTests (J02, J77), HistoryTests (J52-J55) and ProfileTests (J61-J68). Probably other test files carry these labels too, and I should search the test project for "J" followed by digits to catch any I have not touched. No new test is needed. The check is that the suite still builds and passes unchanged, and that no job label is left in any comment.